The sprinkle scene still points at the pen-module gameplay's next button and sprinkle-drag component. It should use the sunshine gameplay's next-button controller and sprinkle mover, so that spawned sprinkles parent correctly and the scene advances through the sunshine flow.

Right now SprinkleSceneScript holds a NextBtnPenModuleGameplay reference for nextBtnScript. When it spawns a sprinkle clone, it reads the parent from the template's MoveSprinkleScript component. It then resets the clone's local scale to one and activates it. If the sprinkle templates in this scene carry SunshineMoveSprinkleScript instead, GetComponent<MoveSprinkleScript>() probably returns null, and the SetParent call then throws. The field type also ties the inspector slot to the pen-module next button.

So I'm retyping nextBtnScript to NexBtnSunshineGameplay and reading parent from SunshineMoveSprinkleScript, including in the comment. I'm not adding a fallback that tries both components, because this scene belongs to one flow. ToppingSceneScript gets the same field retype. After the type change, the inspector slot for nextBtnScript probably has to be reassigned in the scene. The sprinkle prefabs still need a look to confirm they carry SunshineMoveSprinkleScript with parent set. A test should check that a spawned clone lands under that parent with unit scale and is active.